The selection dialogs decide whether to restore or save a combo box's selected index by checking the global catalog count. The combo box's own item list is what matters. When the catalog and the list disagree, the dialog can set an out-of-range index, or it can store -1 on OK. The guard should follow what the box actually shows.

In SelectionDialog, OnShown sets profileComboBox.SelectedIndex to selectedIndex only when MappingCatalog.GetCount() is above zero. OnOkClick copies the box's SelectedIndex back under the same condition. The guard exists so an empty list never yields -1 and never receives an assignment it can't hold. It asks the catalog, though, not the control being indexed. If the combo box is filled from a filtered or differently timed source, the counts can diverge. I'll test profileComboBox.Items.Count directly, which is the fact the guard cares about. I'll also reword the summary to say "list" instead of "catalog".

DualSelectionDialog and SingleSelectionDialog use the same pattern with ControllerCatalog and MappingCatalog, so they need the same fix for sourceComboBox and profileComboBox. Other dialogs probably need checking too. A test should cover a dialog whose combo box is empty while the catalog is not. It should confirm that OK leaves the stored index unchanged rather than storing -1, and that OnShown does not assign an index.